Printing the main report fails in the item totals row when the OrderString cell holds text that is not a number. The row's before-print handler throws, so the whole report cannot be produced. A non-numeric or otherwise unreadable amount in that cell should count as zero so the report still prints, while valid numeric amounts give the same totals as today.

In TableRowITots_BeforePrint, eamount comes from Convert.ToDouble on OrderString.Text. When the trimmed text is empty, a value from the A lookup with index 8297 is put in front of it first. Otherwise the raw text is used. Convert.ToDouble throws a FormatException whenever that string is not a valid number, and nothing in the handler catches it, so the exception escapes the print event. Judging by its name, the OrderString cell probably holds an order reference and not a plain number, which would explain why this one field fails.

I'll keep the same input expression and change only the conversion for eamount, using double.TryParse with an inline out variable. A failed parse then leaves eamount at 0, and nothing throws. Wrapping the call in try/catch would also work, but it is noisier and costs more on rows whose text fails to parse. Both methods parse with the current culture, so valid input should give the same values as before. SGST, CGST and IGST still use Convert.ToDouble on their own cells, so whether they need the same change still needs a look. A test should check that a non-numeric OrderString prints with eamount at 0, and that numeric and blank inputs give the same totals as before.